The read-window ribbon misbehaves in three ways. With several mail windows open, it labels its button from the first open inspector, not the window it sits in. Attachments whose stored name carries a folder part, such as "scans/c.pdf", are not saved and processed under their plain file name. Every click also leaves its temporary folder of saved attachments behind. The button should reflect its own window. Attachments with such names should be handled like any other. Each click's temporary files should be removed once the work is done, without hiding the result.

Today the load handler takes `oApplication.Inspectors[1]`, the first open inspector in the 1-based COM collection, and reads its `CurrentItem`. When more than one mail window is open, that can be a different message from the one this ribbon belongs to. The ribbon's own `Context` is its inspector, so I cast that instead. The existing `Inspectors.Count > 0` guard and the `MailItem` cast stay as they are. The view test needs to set `ribbon.Context` to the inspector it adds to the collection.

On click, the worker makes a GUID folder under the temp path. It builds each save path by appending `Attachments[i].FileName` directly. A received name like "scans/c.pdf" then points into a subfolder that was never created, so the save probably fails. Wrapping the name in `Path.GetFileName` keeps just "c.pdf" inside the GUID folder. The same concatenation appears in the decrypt and send paths, so those need the same treatment.

The GUID folder is also never deleted. I want to delete it in the completion handler, right after `dlgWait.Close()`, because that handler runs on success, cancellation and error alike. `randomDir` is currently local to `DoWork`, so I move its declaration out to the click handler, and `DoWork` only assigns it. It stays empty if the worker never reaches folder creation, which is why I check `IsNullOrEmpty` before deleting. The delete is recursive, and I swallow any failure so a locked file cannot replace the result the user sees. A test should send a mail that carries an added "scans/c.pdf" attachment. It should assert that no messages appear and that the Docs folder ends up with a.pdf, b.docx and c.pdf.